Each test class for the title scene builds its own starting title, and the copies have drifted apart. Settings tests never reset the server control or the mouse and hero inventories, while mouse and shop tests never empty purchase history, extra presents or the game event. Results can depend on which tests ran earlier, so every class should start from the same fresh save.

SettingsTests.Title sets the tutorial phase, nickname, today's login date and a fresh SNSUUID, clears canDoLoginBonus, game_event, PurchaseHistory and xtraPresents, then loads "Title", waits for Runtime.quitRequested and idles. MouseTests and ShopTests keep near copies that instead null MouseInventory.inst and HeroInventory.inst (Shop also ServerControl.inst) and skip the other resets. The idle helpers differ too: Settings waits five frames with no explicit limit on the IDLE wait, while the others wait two frames and pass a limit of 400. Because game statics outlive an engine reset, any static one copy forgets can carry state from an earlier test into a later one.

I am moving one Title and one Idle onto Play, covering the union of the resets, and turning the class helpers into thin forwards. ShopTests keeps its own signature and passes phase, cheese and coins through the save callback, which runs after the defaults so its tutorial phase overrides 99. One ordering shift matters: the statics are now nulled before save() runs, not after as in MouseTests, so a callback that fills one of them would keep its value. Settings' Idle also moves to two frames with the 400 limit, so the settings tests still need a run to confirm they reach IDLE in time.